Several behaviours that players depend on have no test guarding them.

- A special breeding result that asks for no league class should still reach a player who has no league data.
- An older save that lacks stone kinds added to the master table since should gain those kinds at count 0 on load, and keep its existing counts.
- The continue-password update, the guild promotion/relegation request and new-account creation should each end in their own error when the server never answers.

These need regression coverage so they stay put.

The breeding test currently checks only that breeding two dinosaurs of id 1 with the first-breeding flag lands in the first-breeding list with result 3. The no-answer test currently checks only one call: GetAllMasterData returns DINOSAUR_ALL_MST_INFO_RECEV_ERROR when every try gets an empty body, and dinosaurMasters stays the same instance. Nothing exercises three other paths.

The first untested path is special breeds for a player whose DApiReceiverData.leagueInfo is null. The second is what DinoDataInit.PlayerDataAppendInit does to a stoneData array shorter than masterStones. The third is the failure paths of UpdateContinuePassword, getGuildPromotionRequest and GameAuthentication.CreatePlayer. A special whose condition does not involve league class ought to work without league data, and an old save ought to be padded out to the current stone table. I want both of these stated as tests rather than assumed.

I'd rather extend the existing tests than build new harnesses.

- **Special breed.** It fits right after the first-breeding assertion, since it uses the same Dino(1, 0) pair. I swap in a single MasterExBreedSpecial with resultDinosaurMasId 2, specialCondition 1 and one item pairing ids 1 and 1. The item has creationFlag 1 and ratio 100, so the outcome doesn't depend on chance. I pass false for the first-breeding flag so that path doesn't take over, expect result 2, and put the saved masterExBreedSpecials array back afterwards. I'm leaving leagueInfo null once the test is done. I should check whether other tests rely on it, or whether NewPlayer resets it.
- **Error paths.** These go inside the same try block as GetAllMasterData, so they share its empty-body setup and its cleanup in finally. UpdateContinuePassword and CreatePlayer should give the generic ERROR. getGuildPromotionRequest should give URL_GET_GUILD_RELEGATION_ERROR. CreatePlayer needs a GameAuthentication built through the same Api<T>(out screen) helper.

The stone case needs its own test. After NewPlayer, I take the first StoneData, set its first detail's count to 7, and cut the array down to just that one entry, which imitates a save made before the later kinds existed. After PlayerDataAppendInit runs, these should hold:

- stoneData has as many entries as masterStones.
- StoneUtil.GetStoneData(1) still reports 7. This assumes the first detail of the first kind is id 1, which probably holds and is worth confirming against the master data.
- The second kind's detail ids match masterStones[1].items in order.
- An id from a restored kind, 5, reads 0.

Together these checks confirm that kept data is untouched and that new data is zeroed and in master order. No production code changes here. If any of these assertions fail, the fix belongs in the code under test, not in the test.